When the aero commander runs the hider processes one after another on a chart (route hider, total distance hider, bearing hider, mid-segment annotation hider), each annotation hider puts up the dialog that asks for its annotation classes. If the user accepts the defaults, a hider that needs two classes, such as the bearing hider with its two bearing label classes, does not reliably get its second class, and its labels are not hidden as they should be. The dialog should return both chosen classes whenever a second one was asked for, so the whole run finishes cleanly.

Today SelectAnnotationClassesForm decides whether a second class was requested by reading m_control2.Visible. During setup it sets that property from whether sName2 is empty, then reads it straight back to decide whether to initialize the second list. In OnFormClosing it reads Visible again to fill FeatureClass2 and to decide WasCanceled. So the whole two-class path depends on what Visible reports at those two moments.

The trouble is that a child control's Visible reads false while its form is not yet on screen, even after it has been set to true. In the setup code that means the second list is probably never initialized with sName2 and sDefaultAnno2. At closing, if the form is closed before it is really displayed, as can happen when the dialog is accepted straight away, FeatureClass2 comes back null. WasCanceled also stays false, because the "second class missing" check is guarded by the same false Visible. The bearing hider then goes ahead with no second class, and the Bearing2_Anno labels are not handled. Single-class hiders are not affected.

The fix I want is to stop asking the control and use what the caller asked for instead. I'll keep a private field, m_bSecondClass, set from !string.IsNullOrEmpty(sName2). It still sets m_control2.Visible so the layout is the same, and it drives the initialize branch and both checks in OnFormClosing. Another route would be to read the control's own visibility flag some other way, or to put the closing logic off until the form has been shown. Both are more fragile than keeping the caller's intent in a field, and the intent is the thing that actually matters here. One comment at the assignment should explain why Visible is not trusted.

Edge cases: when sName2 is empty, the field is false, FeatureClass2 is null and cancellation depends only on the dialog result and the first class. That matches the old behaviour when the control really was hidden. When a second class is requested but nothing is selected in it, WasCanceled now becomes true, as the old condition intended. Nothing else in the form should need to change. Whether any caller depends on FeatureClass2 being null after a two-class dialog is worth a quick look, but it probably doesn't.

The test should drive the real flow. It builds a store with two V1 segments, the first leaving the navaid W1, and a J1 segment with a lower frequency class lying on the first one. It places labels in the four annotation classes and gets the chart as a PCat instance. Then it calls AeroCommanderForm.RunProcesses with clsAeroCmdImp, apTotalDistanceHider, apBearingHider and apHideMideSegAnno, answering each SelectAnnotationClassesForm by clicking its accept button so the defaults stay selected.

It should check that ExceptionHandler.LastException is null, that no non-empty messages were raised, and that four result lines come back. After reopening the store, ShowIt should read "1 1 0" for the routes and for the total distance labels, "1 0 0" for Bearing1_Anno, "0 1 0" for Bearing2_Anno, and "1 0 0" for ATSMidSeg_anno. The Bearing2 expectation is the one that exercises the second class.